On a chat's route picker, switching the provider and then switching back does not reliably save each choice or keep the picker matched to the route the task will actually start with. Whenever the picker changes, the task's stored route should change with it, and the picker's provider and model should show that stored route. If the task's route was changed somewhere else in the meantime, the change should be refused, the chat should explain why, and the picker should keep showing the stored route.

The chat page has a provider select, `#session-lane`, and a Model input, and the session store keeps a `LaneName` for each task, which `Sessions.SetModelAsync` can change directly. My guess is that the page keeps its own copy of the selection. Then a change that ends up back on the value the page already holds may be skipped, and a save that fails can leave the select showing a route the task will not use. The picker should show the route that was actually stored, not the last thing the user clicked.

So after each save I want the page to read the result back and set both the provider and the model from it. When the store refuses the change because the route has moved, the page should post a note in the chat saying "The task's starting route changed" and put the picker back to the stored route. The select should be disabled while a change is in progress. That lets a test wait for `#session-lane:not([disabled])` and not read a value that is only half done. Reading the stored value back is better than trusting the last value the user chose, because that is exactly what goes wrong when someone else changes the route.

The test sets up two Ollama lanes, "stub-model" and "other-model", through configuration. It switches to the other one and back, and after each switch checks that the picker's provider, the model, and the stored `LaneName` all match. It then changes the route out of band with `SetModelAsync`, tries to switch, and checks that the refusal note appears and that all three still read "stub-model". The store's check for a moved route probably needs its own look.